The chart label accessors on the base chart class, and the code that calls them, still use the opaque generic list type zQuZ. They should use the project's readable OZList type so that signatures agree across chart classes and callers can read them.

Right now zXjZ declares five virtual label getters: GetXAxisLabels, GetYLeftAxisLabels, GetYRightAxisLabels, GetZAxisLabels and GetLegendLabels. Each returns zQuZ<zPlZ>, and each returns null by default. Subclasses such as z3jZ and z1jZ override the X and Z getters and hand back their own label fields. The chart command code walks these lists with GetCount and get. The codebase is moving the generic list to the name OZList, and the fields, the paintData_2 parameters and the locals in findCompByPos are changing too. So the base declarations have to change in the same step. Otherwise every override stops matching its virtual and fails to compile.

I only change the return types. The null defaults and the title-label getters that return plain zPlZ stay as they are. Other overriders and callers across the project, probably including the legend and Y-axis ones, need a look so that none is left on zQuZ. There is nothing to test for behaviour, because this is a type rename. A full build of every override is the real check.